Saving a grid from the save dialog does not store the grid's squares, so reopening it does not bring back what was entered. Every square's letter, clue number, block or bar, solution and shown flags should be stored under the grid's number. A grid saved for the first time should get the next free grid number. Saving again should replace the stored squares, not add to them. Choosing to add a new record should store them under a fresh number. The "new record" choice from one visit to the dialog should not carry into the next.

When the save dialog loads, it takes frmMain.curGrid into MyGrid and fills the Grid table adapter for the current grid number. Nothing writes the squares themselves to the Letters table, though opening a grid reads them back from there. NewRec is also never reset when the dialog loads, so an earlier "Add New Record" could steer a later save. I'll clear it at the start of the load handler. I'll add a public routine that writes the letters, which the save path can call once the Grid row is settled. Which handler calls it, and whether NextGrid is advanced and written back to the Control table afterwards, still needs a look.

The routine works on cDB through DAO, the same database frmMain opens. A grid with GridNum 0 has never been saved, so it takes NextGrid. The target number is NextGrid when NewRec is set, otherwise GridNum. I first delete any Letters rows with that number, using a parameterised query, so a re-save replaces the rows instead of duplicating them. I then open a recordset filtered on lXword=0, so it does not load every stored letter, and call AddNew for each square. The loops run y over sqDown and x over sqAcross. Each row stores Letter, ClueNum, EndOf, Answer, BlockShown and NumShown.

Tests should cover these cases. A new grid saves under NextGrid, and reopening it restores letters and blocks. A second save leaves one row per square. Add New Record writes under NextGrid and leaves the old grid's rows alone.